The visual-editor table classes, such as the career table, reach the resource manager through the long fully qualified `Assets.Scripts.GameHelper.Singleton<ResManager>` path. All of these tables should refer to the singleton by its short name, consistently, so the code is easier to read. Their behaviour must stay exactly the same.

`VE_CareerTable` switches on `ECreatorMode`. For `BuiltIn`, it wraps every entry of `CareerFactory.BuildIn` and then `CareerFactory.UGC` in a `VE_CareerWrapper` and adds it to `TableWrappers`. For `External`, it does the same with `CareerFactory.RTE`. Each of these accesses spells out the full namespace path to `Singleton<ResManager>`. The Buff, Item, Magic, ExtraAnim, CharacterCreation, InterludeStudy and InterludeVacat tables follow the same pattern, so I am updating all of them together rather than leaving a mix of styles.

Dropping the prefix only compiles if `Singleton` resolves from each file. I still need to check the using directives at the top of each table. If the namespace is not imported, I have to add the import. I also have to make sure no other visible type named `Singleton` makes the reference ambiguous. A using alias would work too, but the plain short name is simpler.

The factories, the iteration order and the wrappers must stay exactly as they are. A check should confirm that the editor assembly builds. It should also confirm that each table still fills `TableWrappers` with the same entries in both modes.